The DAL layer still builds `AldeRia.ldclasslibrary` objects to pass as the helper-library argument into the exchange contract and export routines. These include the client code change, the file-import variants and the CP/OTR deal exports. The DAL already holds and passes `Ldcommon.ldclasslibrary` for everything else. The goal is to retire the dependency on the `AldeRia` library and have every DAL call site supply the common `Ldcommon` library in that slot, with the client-code-change and deal-export paths behaving as before.

Right now each client-code-change entry point in this file calls into `loexchangecontract` or the export object. It hands over `gobjldcommon` as the common library, and then constructs a fresh `new AldeRia.ldclasslibrary()` next to `new Ldmasters.ldclasslibrary()` as extra helper arguments. There are four such calls: `Clientcodechange`, the file-based import, and the two export calls that take `tcFilepath` and `ref tcClientcodeFiletoimport`. All of them keep the DAL tied to `AldeRia` even though the rest of the layer works through `Ldcommon`.

My plan is to swap each construction for `new Ldcommon.ldclasslibrary()` and keep argument order and every other parameter exactly as they are. I am not going to pass the existing `gobjldcommon` instance in that slot. The callee probably treats the two arguments as separate objects, and sharing one instance could let its connection or error state leak between them. A new instance matches the current per-call semantics. This only compiles if the called methods in the contract and export assemblies now declare `Ldcommon.ldclasslibrary` for that parameter. I still need to confirm this for `Clientcodechange` and the export signatures. The same replacement also has to happen across the other DAL files: fields like `addonLibrary`, `_ClassAddLib` and `leddcon`, locals, the `Paytoreleasesave` signature, and the `Cpdeals`/`Otrdeals` calls. Any leftover `AldeRia` using-aliases need to go as well.

Edge case: `ErrorHelper.HasError(gobjldcommon.gcErrormessage)` still reads errors from `gobjldcommon`. If the callee used to write errors into the helper-library instance, those errors would stay invisible exactly as they were, so nothing changes there. A test should run client code change and the import/export paths, then check that the returned `DataTable` and `tcClientcodeFiletoimport` match what the previous build produced.